In the Lite and LiteFree editions, this income entry window still lets users add new entries after the yearly free limit is reached, although the offering screen already stops them. Both screens should follow the same edition rule.

Today the constructor only binds the account list to comboBoxEdit_Account and sets dateEdit_IN_DATE to today. Nothing looks at App.ThisVersion, so Lite users can keep inserting here even when the offering screen refuses. The fix belongs in the same constructor, after the date is set. I will switch on App.ThisVersion so that only SystemVersion.Lite and LiteFree run the check and other editions are untouched. I will reuse the existing yearly total from mFinance_Import_MaxSum_Year and the main frame's limit routine, the same ones the offering screen uses, rather than write a second copy of the rule.

When the limit is hit, I only disable button_Import_Insert, so existing entries can still be viewed and edited. The check runs once at open, so a window that is already open when the limit is crossed stays enabled until it is reopened. Tests should confirm that Lite and LiteFree lose the insert button at the limit, keep it below the limit, and that other editions are not affected.